In the camera controller, the drag-offset vectors in the free-look rotation and the pan handling are named "dell", which reads like a typo and hides their meaning. I want them named clearly as deltas so the camera math is easier to read and maintain, with behaviour unchanged.

The camera controller uses a local vector called dell in two places. In free-look it is built from the drag diff as (diff.y, -diff.x, 0), scaled by 0.2 and added to the Euler angles of q, the rotation captured at drag start. In the m_bMove pan branch it holds the result of CalcTransDiff(diff, touchInput.GetPinchRatio()) and is subtracted from m_cameraPos, the position stored at gesture start. In both cases the value is the total displacement since the gesture began, so "delta" is the accurate name. "dell" looks like a misspelling and could make a reader think it is unrelated to the nearby comments that talk about diffs and offsets.

This is a pure local rename, nothing else. The two variables sit in separate scopes, so naming both delta does not clash. The 0.2 factor, the sign flip on diff.x, the subtraction from m_cameraPos and the ret = false return all stay exactly as they are. There is no public API change, so no callers need updating. Any existing behaviour test for free-look or pan should pass unchanged. One example: a (10, 0) drag still turns yaw by -2 degrees.